The generated gameplay scene is missing several parts of the real level, so whole features cannot be exercised by the automated tests. Green lanes carry no bonus gates, so passing through a gate, the growing +1, +3, +9 rewards, the gate signs, turbo and the "MISSED" popup never happen. Roads never include a crossroad with traffic lights and cross traffic. There is no rank manager or level-up panel, so rank rewards cannot be shown or collected. The scene should include all three, wired the way the game expects, so scoring, rank and crossroad behaviour can be tested end to end.

The scene builder already makes the car, the road tiles with plain and green blocks, and the green lanes. A green lane currently has only a GreenLineScript plus two thin triggers, GreenEnter and GreenLeave, at local x 0.5 and -0.5. Nothing in the lane is a gate, so GreenLineScript has nothing to enable, and ScoreScript's gate counting and multiplier can never be reached. Tiles offer only Plain and Green blocks, so CrossroadScript never runs. No LevelManagerScript exists anywhere in the scene.

For the gates I place three BonusGate children inside each green lane, at local x 0.25, 0 and -0.25. Each gets a thin trigger and a BonusGateScript. Each also gets a GateBase child with a kinematic Rigidbody, a low trigger and a BonusGateBottomScript, plus a sign post carrying a TextMesh with BrankaInfoScript, which is what shows the next gate's value. The gate-related fields are private and serialized: _bonusGates on GreenLineScript, and _bonusGateScript and _myRigidbody on the bottom script. In the editor they are set in the Inspector. Here I rely on a small reflection helper, Serialized, in SceneKit. I use it rather than making those fields public, so the game scripts keep their shape. I also move GreenEnter and GreenLeave in to ±0.45. That way the outer gates at ±0.25 sit well inside the span between them, and the enter and leave triggers are less likely to brush a neighbouring block at the lane's ends.

The car's trigger needs attention too. The gate colliders are plain triggers, and trigger events need a Rigidbody on one side. So I give CarTrigger its own kinematic Rigidbody. That probably also makes the trigger's contacts report on that child rather than being folded into the car body. I also stop copying the body size and give the trigger a wider, longer box, 3 by 7, so gates and cross traffic register reliably at speed. This widening needs a look against anything else that listens on that trigger, such as near-miss detection, since it now fires earlier.

For crossroads I add a fourth block to each tile. The ground collider stretches 90 along the cross street, and the block keeps the usual Road tag, ground layer, BlokInfoScript length and RoadEnter trigger. It also gets CrossroadEntry and CrossroadExit triggers centred at mid-block, the CrossroadScript settings (light times, car counts, lanes, z range), green and red light objects, and two cross-traffic car prefabs with kinematic bodies and CrossroadCarScript. One edge case: this block is tagged Road but has no SpawnEnemiesOnRoadScript, so any code that assumes every Road has one breaks. The traffic test's SpawningBlocks count has to become null-tolerant, and I should grep for other such lookups.

For ranks I create the LevelManager with Tables.Ranks(), a hidden LevelUpPanel, a RankInfo label, a RankReward text prefab and a TAKE button bound to GetReward. LevelManagerScript must also activate lvlUpPanel when it fills in the info text. Otherwise the panel stays hidden and the button can never be clicked.

Tests should pin down the following. Passing an in-lane gate raises bonusGateCount and adds +1, with a "+1" popup, instantPedal, and the next sign reading "2". A streak of three reaches +1, +3, +9 with myPerfectMultiplier at 2 and LevelBarParticles active. Passing beside a gate shows "MISSED" and resets the count and multiplier. Score popups queue in order. The traffic count must survive crossroad blocks. Since extra tiles change timing, the driving tests should wait on conditions with DriveUntil rather than fixed drive times.